The layer wrapper in the SDE bridge lets callers read a layer's coordinate system and projection, but it gives them no way to assign or clear either one from managed code. Callers should be able to set both on an open layer, and passing null should clear them, so that georeferencing can be fixed without going to native code.

Right now CoordinateSystem and Projection have getters only. Each one checks that layer and its descriptor are non-null, converts the descriptor through ReprojectionNet.CoorSysToManaged or ProjectionToManaged, and returns null otherwise. Managed callers can inspect the georeference but cannot change it. Each property needs a setter that turns the managed value back into a native pointer, using ReprojectionNet.CoorSysToU or ProjectionToU, and passes it to the engine through LidarAccessNative.SetLayerCoorSys or SetLayerProjection.

I would rather have the engine do the assignment than write into layer fields from here, because it owns the descriptor lifetime. Those native entry points are probably part of this work and need to be declared. The points to check are whether CoorSysToU and ProjectionToU give back a zero pointer for null, so that clearing works, and who frees the unmanaged copy. A null layer is not guarded in the setters, unlike in the getters, so that needs a look. A test should set a system and read back an equal one, then set null and confirm the getter returns null.